In SendForgotPasswordEmail, the variable that holds the email body is called FilePath, and the variable that holds the template path is called FilePath1. That is misleading to anyone reading or maintaining the reset-email code. Local names should say what the values actually are. The email that gets sent must not change at all.

Today the method maps "~/App_Data/EmailTemplates/forgot-password.html" into FilePath1. It reads the whole file into FilePath, replaces [Name] with the trimmed name (or an empty string) and [Link] with the link, then passes FilePath to Email.AsyncSendEmail as the body. Because FilePath ends up holding HTML content, it reads like a path bug. I rename it to MailBody and rename FilePath1 to FullTemplatePath. This is the same cleanup I am doing elsewhere: mealID becomes dealID, DTotalPages becomes totalItems, customerID becomes contactUsID, and vd becomes vm.

I keep this to renames only. I could also wrap the StreamReader in a using block or call File.ReadAllText, but that would mix behaviour changes into a naming pass, so I leave it for later. Both variables are locals, so nothing outside the method needs to change. The unused emailer instance and the ignored SendEmail result stay as they are. A test should confirm that the body sent for a known name and link is still the template with both placeholders filled in.